Two problems in the display helpers need fixing. Expanding #id# tokens into localized text fails once the expanded output passes 512 UTF-8 bytes, so long localized strings cannot be shown at all. It should accept expansions of any length. Separately, the check of a timestamp against a given clock time today picks the wrong moment when local and server time differ, so daily reset checks fire early or late. The target should be today's server time at that clock time.

In the time check, the target is built as a DateTime from today's date and the given hour, minute and second. It is turned into seconds since s_zero_time, and only GameContext's server time offset is added. That DateTime is a wall-clock value, so its seconds value is off by the gap between local and server time. The result is then compared to GetServerTimestamp() and to the one-day window. I plan to also add GetDiffLocalAndServer() when computing targetSeconds. That helper already exists in the project, and I will check that its sign matches how other server-time conversions use it. A test should compare a timestamp just before and just after the target with a nonzero local/server difference.

In ExpandTokenText, each replacement byte and each copied source byte goes straight into output[outIndex]. The buffer is 512 bytes, so a long expansion writes past the end and throws. I could size the buffer up front by measuring every replacement first. That means looking up each token twice and also handling the unclosed-token case, which runs to the end of the input. So I will send every write through a small helper that doubles the buffer when needed.

The helper resizes while index + 1 >= buffer.Length, not only when index reaches the length. That always leaves at least one zero byte after the data. CommonTools.GetStringFromByteArr probably relies on that zero as a terminator, or on trailing zeros it trims, so I need to confirm that. The doc comment should describe the growing buffer. Tests should cover output exactly at the 511 and 512 byte boundary, a multi-kilobyte expansion, multibyte UTF-8 replacements, and an unclosed token.